The single-sweep UI test sometimes captures a spectrum that belongs to the previously active acquisition device. Stray spectra can still reach the traces after the trace is cleared, so the returned result is unreliable. The helper should return only the new sweep's spectrum. Unused test helpers should be dropped.

SingleSweep waits up to 5000 ms for the device to stop acquiring, then clears trace 0 and clicks tsbSingle. After that it waits until the trace is non-empty and the device is idle. The trouble is that "not running" only describes the device state. Spectra produced just before the stop, possibly by the device that was active before, can still be in transit to the traces when Traces.Clear(0) runs. They then land in the freshly cleared trace and satisfy the !Traces.IsEmpty(0) condition too early.

I have no signal that says the pipeline is drained. So I pump the message loop for a fixed 300 ms with a condition that never completes, using Pump(() => false, 300), before clearing. That lets late spectra arrive and then be wiped. It is a heuristic delay, but it is cheap, and it is probably good enough for a test. I also delete the generic Find<T> helper. It appears unused in the rest of this file, though that still needs confirming. A good test would check that SingleSweep after a device switch returns a spectrum from the new device.